The village scene builder and the battle scene builder each carry an identical loop that makes the Map object and one Terrain-tagged MapTile per grid cell. The two copies can drift apart. Scene maps should be built one shared way, differing only in which terrain each cell gets.

Right now the village builder first fills a kind array from its blocks. It then makes a "Map" GameObject and, for every x below VillageWidth and y below VillageHeight, makes a child named "Tile x,y" tagged Terrain. Each child sits at (x, 0, y), gets a MapTile, and takes its type from kinds[kind[x, y]]. The battle builder runs the same loop with BattleWidth, BattleHeight and grounds[BattleGround(x, y)]. The only real difference is how each cell picks its terrain.

I'll add a shared TileGrid(width, height, terrainAt) helper in the Scenes partial class and call it from both builders. It should do the Map creation, naming, tagging and positioning exactly as now, so the built hierarchy doesn't change. Passing a lambda rather than a prebuilt TerrainType array fits both callers without building an extra array. The village lambda only reads kind and kinds, which are fully filled before the grid is built. A test should check that the tile count, names, positions, tag and per-cell type in both scenes come out the same as before.